A fighter's power can climb past 256, and the special starts with only a bit over 50 power, so power can go negative. Power should stop at 256, and the special should need its full 150. The tests must show this across several intros, which means pinning several random rolls in a row.

Today the shared test helpers in Jugar give me Anim and Hay. The only way to steer randomness is a private Tirada(alta) in the Reglas tests. It searches seeds until a single Random.value lands above 0.5, or not, and then re-seeds. That covers one roll. The special test, though, fires A and waits about four seconds, and several rolls happen along the way. Those need to fall in a chosen band, probably 0.7 to 1, so the enemy's reaction doesn't shift the power numbers. I'm generalising the helper into Jugar as Tiradas(desde, hasta, veces). It walks seeds from 0, checks that the next veces values fall strictly between desde and hasta, and on success re-seeds to that seed. I'm also adding Cuantos beside Hay, for counting objects by name.

The existing hand-block test then calls the new helper with (0, 0.5) and (0.5, 1) for one roll. The bounds are exclusive, so values exactly at 0.5 or 0 no longer count. That hardly matters, but it is a change from the old behaviour. The loop has no upper bound, so an empty range or a tiny band with many rolls would spin forever. For bands like 0.3 wide over five rolls, a few hundred seeds should do. The test should pin the costs: the bar reads 106 after one special, a second A does nothing, and power then climbs back to 156.